Under Mono, the drawing panel goes blank whenever a dialog or message box closes. The model and any diagram on show disappear until something else redraws them. After a dialog closes, the panel should show again whatever was on it, and tests should check this.

In the main form, the handler that runs after a dialog closes only creates graphics on panelShow and calls paintCoor. Under Mono the panel has been wiped by then, so points, elements, supports and any force diagram vanish. I'll redraw what is on show right there. If rabShowStructure is checked or Moment is empty, newPaint does it. Otherwise I draw the points, elements and supports and then the chosen diagram: Shear, Push or Moment, with Moment as the fallback. I don't think I should go through newPaint for the diagram case, because it probably draws only the structure.

For the tests, the test helper LabelPixels only counts navy-ish label pixels using fixed thresholds. I'll generalise it into Pixels(main, colour), which counts exact ARGB matches, so one helper can check both things. The existing label assertions become Pixels(main, Color.Navy). The node-adding test then asserts that Color.Blue pixels are present after the dialog closes, which pins down that the point is drawn again. Exact matching may count fewer anti-aliased pixels, but a count above zero is enough.